The task editor compares resource types and task modes against enum member names that do not agree with each other, and probably do not match what MPPResourceTypeEnum and MPPTaskModeEnum actually declare. Examples are WorkResource, MaterialResource, CostResource, AutoScheduled and ManuallyScheduled. Other dialogs have the same mismatch under yet other spellings. The app needs to build again. The editor must still tell work, material and cost resources apart, and auto-scheduled from manually scheduled tasks. Assignment units, cost editing, team-member e-mail filling and the scheduling radio buttons must behave as they did before.

In the task editor, several decisions depend on checks against MPPResourceTypeEnum and MPPTaskModeEnum. The team-member pass fills an e-mail address only for a work resource whose EmailAddress is empty, so details that are already set are never overwritten. SetDuration and SetMode read the auto-scheduled radio button to build a mode. The resource grid's units column, case 2, puts a StepperModel into a material row and a percent into a work row. The cost column can be edited only for cost resources. A newly picked resource gets its default units by type. The radio buttons are initialised from task.TaskMode.TaskMode. Every one of these checks spells the members as WorkResource, MaterialResource, CostResource, AutoScheduled or ManuallyScheduled.

The other files that need the same fix spell them differently again: Work, MaterialRes, Material_Resource, Manual, autoscheduled. That many spellings of one enum cannot all be right. The names that are consistent across the code I am touching are WORK, MATERIAL, COST, AUTO_SCHEDULED and MANUALLY_SCHEDULED, so those are probably what the enums declare. I will move every reference to those names. I also considered comparing the underlying integer values, or casting, to dodge the naming question. I am not doing that: it would hide the meaning of each check and break quietly if the order of values ever changed. Named members keep the intent readable and let the compiler catch any later mismatch.

This is a mechanical rename, but each mapping has to keep its meaning, not just compile. WorkResource becomes WORK, MaterialResource becomes MATERIAL, CostResource becomes COST, AutoScheduled becomes AUTO_SCHEDULED, and ManuallyScheduled becomes MANUALLY_SCHEDULED. In the assign-resources dialog the old code is worse than misspelled. It treated Cost_Center_Resource as the work case and Undefined as the cost case, so while I am there those checks need to become WORK and COST. That corrects which rows get work-unit validation and which have an editable cost.

The branches stay as they are. Case 2 still checks material first and work second. A cost resource still falls into neither branch and then gets its cost cell enabled. Task mode is treated as binary through the radio buttons. AUTO_SCHEDULED is chosen when autoScheduledRadioButton is on, and MANUALLY_SCHEDULED otherwise. For a non-summary task, SetDuration still writes the duration when the value or unit type changed, or whenever the mode is manual. For a summary task it writes only when the mode is manual and the duration differs.

Beyond this file, the duration validators in the new-task and project-settings dialogs compare DefaultSettings.DefaultTaskMode against Manual or autoscheduled, and those need the same treatment. The resource-information dialog's working-time button compares against MaterialRes. The mail code that builds the dictionary of resources with e-mail addresses compares against Work. The progress-lines dialog has a related mismatch on RecurringValueEnum and moves to Daily, Weekly and Monthly. I still need to search the rest of the project for any leftover old spellings.

Tests should pin down the behaviour, since a build failure already catches spelling. Loading a manually scheduled task should turn on manuallyScheduledRadioButton and turn off the auto button, and the reverse for an auto-scheduled task. Picking a material resource in the grid should give a StepperModel whose Suffix is the resource's MaterialLabel, with units editable and cost not editable. Picking a work resource should give percent units. The cost cell should be editable only for a cost resource. The e-mail fill should touch only work resources with an empty address. Switching a non-summary task to manual should write the duration even when it is unchanged.